A few spots in the HoneyMod code carry temporary locals that are used only once, such as a component array in the passive-slot lookup and a "velocity" that is really just the aim direction in the banana toss. They clutter the code and mislead readers. The wanted outcome is tidier code that behaves exactly the same.

In the passive-slot check, I read `body.GetComponents<GenericSkill>()` into a local array that only feeds a foreach looking for `PassiveSlotName`. In the banana toss fire path, under `base.isAuthority`, I copy `aimRay.direction` into a local called `velocity`. That local is used once, for `Util.QuaternionSafeLookRotation`, and it is no velocity, because the 100f passed on its own is the force, not a speed. Inlining both gives the same behaviour and drops the misleading name. Calling GetComponents once inside the foreach header still runs it a single time, so nothing is queried twice.

I am not renaming `velocity` to something more honest, since one use does not earn a variable. Nothing else in the file needs to change for this. I will keep the surrounding comment and the `FireProjectile` arguments as they are. For a test, I would pin down that the passive lookup still finds the named slot and still returns false otherwise, and that the banana projectile still spawns at `aimRay.origin` facing the aim direction with the same damage. Separately, the skin palette lookup in another file now indexes `Palettes` by `SkinType.Normal` directly, and I should check that this builds against however `Palettes` is declared.